In BookMenuUI, the InitBookItem parameter holding the book data is named `_mode`. That reads like "mode" rather than "model" and misleads anyone reading how a BookModel fills in a menu item. It should be renamed so the name clearly says it is the book model. Behaviour must stay exactly the same.

InitBookItem takes a GameObject and a BookModel, but the BookModel parameter is called `_mode`. The method uses that parameter throughout. It checks `needLock` together with the PlayerPrefs unlock flag keyed by `PlayerConfig.Book` plus `ID`, and destroys the item if the book is locked. Otherwise it fills txtTitle with `name`, txtType with `label` after commas become spaces, and txtAuthor with `author` after a fixed prefix. It then sets the object's name to `startPlotID` and adds the item to goList. The name `_mode` is probably a typo for `_model`, and it wrongly suggests some mode or state value.

I'll rename the parameter to `_model` and update every use inside the method. The parameter is local, so callers pass it by position and nothing outside the method changes. I'd only need to check callers if one used a named argument, which seems unlikely. I'm leaving the logic and the comments as they are. That includes the rule that the item's name must hold the start plot ID for OnClickBook. No new test is needed, because the locked/unlocked handling and the displayed text should behave exactly as before.